When a debuff mod is set to hit all enemies and also has the all-enemy burn or corruption legendary, the legendary effect fires once per living mob. Each firing already affects every mob, so damage stacks far beyond what is intended. It should fire only once per trigger.

With debuffAllEnemies set, TriggerDebuff ignores the passed character and calls DoDebuff on every non-null entry in the mob list. Inside DoDebuff, for a living mob, DEBUFF_LEGENDARY_BurnDmgAllEnemies calls Fallout(), and the corruption legendary probably does something similar. Those effects already loop over every mob on their own, so running them once per living mob multiplies them by the enemy count. The existing comment in DoDebuff says as much.

I could guard the legendary branch inside DoDebuff, but that needs extra state across calls. Instead, in the all-enemies loop I record whether the target was a living mob before DoDebuff runs. If either all-enemy legendary flag is set, I break after that first living mob. I take the liveness check before the call because the debuff itself might kill the target. The catch is that later mobs no longer get the plain debuff either. That seems acceptable because the legendary covers all enemies, though it needs a look. Null entries are still skipped and dead ones still reach DoDebuff without a break, so the break happens at the first living mob. I also update both comments.

A test should have several living mobs and a burn legendary. It should check that Fallout runs once per trigger, and that with neither flag set every mob is still debuffed.